The start-up tests set MainPath to the program's folder only when the table file is first written, and never again. Other tests point MainPath at other folders. After that, later tests that read the running program's settings and tables can look in the wrong folder. Every test that uses the started program should see the program's own folder, whatever ran before it.

Right now WriteTodaysTable sets MainPath from AppDomain.CurrentDomain.BaseDirectory. That runs only once, inside EnsureStarted's first-start branch. Other tests assign MainPath to folders of their own. So when MainFormTests or the new alert test calls EnsureStarted after them, the Started flag skips the setup, and MainPath still names some other folder. The running frmMain reads its files through that global, so it probably goes to the wrong place. The assertion on prFileName, built from MainPath, can then disagree with what the form actually loaded.

My fix is to compute the program folder once as a read-only field and have EnsureStarted set MainPath to it on every call, before the Started check. WriteTodaysTable then inherits that value. The assertion should compare against the fixed folder, not the mutable global, so MainFormTests will use it. Putting the program tests in one "Program" collection keeps them from running in parallel with each other. A test should show that the events file path equals the program folder's tables path, and that the siren test runs against the same started form.